Two map problems need fixing. Fitting the camera to a bounding box zooms out much too far, so the visible area is far larger than the box asked for. Removing a polyline from the map can also crash the app when that line was never drawn natively. Bounding-box zoom should frame the box correctly, and removing a polyline should never throw.

The bounding-box zoom is computed as log2 of a ground distance divided by metersPerPixel, minus 8 for 256 px tiles. The accompanying comment already calls that distance the circumference at the box's centre latitude, but the code uses 6372798.2 times the cosine of the latitude, which is an Earth radius. The circumference is about 2π times larger, so every zoom comes out roughly 2.65 levels too low. I am using 2π × 6378137, the standard web-map equatorial radius, so the result matches the usual tile zoom formula instead of just scaling the old figure. I am also correcting the comment's example value. With 1.02 m/px at the equator the formula gives about 17.2, not 15.3. A test should check that example value and that the result drops as latitude moves toward the poles.

OnElementRemovePolyline calls Remove on poly.MapBoxPolyline with no check. If a polyline is removed before its native line exists, that field is probably still null and the call throws. A null-conditional call makes removal a no-op in that case. Other code that reads MapBoxPolyline probably needs the same look. A test should remove a polyline that was never rendered and expect no exception.